Several tests each hand-roll the same subscribe, collect and unsubscribe code around Application.logMessageReceived to check that an action logs no errors. The copies disagree: some count only LogType.Error, one also counts exceptions. If an action throws, the handler is never removed. The tests should share one helper that catches both errors and exceptions and always unsubscribes.

The rotation-form test today builds a List<string>, adds a LogCallback that keeps only LogType.Error messages, subscribes it, runs the clicks and form refreshes, and unsubscribes at the end. If Assert.IsType or anything before the unsubscribe throws, the callback stays attached and leaks into later tests. It also ignores LogType.Exception, so an exception logged during the refresh would pass the Assert.Empty check. Game already has Errores(uso, inicio), which subscribes just before a try and filters on a message prefix. I make inicio default to "" and have it accept LogType.Exception as well as Error. Then every copy, here and in the editor, MouseSelection and S005b tests, can be replaced with a call.

Values computed inside the action, such as giro here, antes and sonido elsewhere, have to be declared outside the lambda and assigned inside it, because the later asserts read them. With an empty prefix StartsWith matches every message, so the default keeps everything. Any existing caller that passes a prefix now also collects exceptions with that prefix. That probably only makes its checks stricter, but I still need to look at those callers. The existing Assert.Empty(errores) checks stay as they are.